Ralre/Tro pricing mixes companies up. When a platt changes, its prices are worked out with the first rule period that covers its date, even when that period belongs to another company, so the platt can get another company's rules or none of its own. When a rule changes, every platt in its period's date window is repriced, whichever company it belongs to. Each company's prices should come only from its own periods and rules, and one company's edits should never rewrite another company's archived results. Please fix both paths and cover them with tests.

There are two entry points to look at. In the platt-changed path, the code selects all RalreTroRulePeriod rows and takes the first one whose valid_from is on or before the platt's date and whose valid_until is on or after it. Company is never checked. In the rule-changed path, the period is found by the rule's rule_period_id. That part is correct. But the platts it then reprices are selected through a PagingExtender whose filter has only two platt_date bounds, written day first as dd/MM/yyyy, so every company's platts in that window get priced with this rule.

The cause is the same in both paths: company_id is missing from the lookup. For the platt path, the smallest fix is to add f.company_id == currentPlatt.company_id to the FirstOrDefault predicate. The existing rule stays in place for the remaining case: when the same company has overlapping periods, the first one Select returns still wins. For the rule path, I'll add a third FilterNode on company_id with currentRule.company_id. I could also filter the platts in memory after paging, but that would break the paging, since pages of ten would come back partly empty. Keeping the condition in the filter leaves the paging loop as it is. I also need to check that the filter builder accepts the "equals" mark for a numeric column the way it accepts GreaterOrEqual and SmallerOrEqual for dates. I'm inferring that from how the date nodes are used, not from having read the filter code.

The comments should match the new behaviour. The platt path should say it looks for the platt's company's period covering the date. The rule path should say it recalculates the rule's company's prices inside the validity window, not every price in it.

Some edge cases. A company with no period covering the date now gets a null activePeriod, and the existing null check already skips pricing in that case. Before, another company's rules could quietly apply. A platt with no company set would now match only periods that also have no company, which seems right. Overlaps between different companies are the case this fix targets. Overlaps within one company keep the first-returned-wins behaviour.

For tests, I'll extend the existing day-first culture test for a changed rule. It will insert a platt for a different, fresh company id three days after the period start, inside the window. The expected archive rows stay exactly the two from the rule's company, at day 0 and day 6. The day-11 platt is still excluded because it falls after the period. If company filtering were missing, a 900 gas_oil row would appear. I'll add a new test for the platt path. It signs in as another company and creates that company's period over the same ten days first, so it is likely to come earlier from Select. Then it signs in as the tested company, saves settings with precision 5, creates that company's own period and an enabled rule, and calls plattsChanged with a 648 gas_oil platt. It asserts that plattsChanged returns true and that company_ralretro_archive holds 0.6605 for this rule's id. Without the fix, the other company's period would probably be picked and this rule would never run, so no row would appear and the scalar check would fail.

The dates come from a far-future base offset by NewId, so repeated runs don't collide with existing periods or platts in the shared test database. That makes the overlap between companies the only variable the test exercises.